The bundle print form (frm묶음출력) opens but hardly reacts. Nothing checks the user's rights for "묶음출력" on open, closing it writes no logout log entry, Enter does not move to the next field, and the start and end code buttons do nothing. Changing the code option or closing does not stop a running search, and the large, middle and small group combos stay empty when entered. The form should behave like the other registration and print forms: rights check on open, logout log on close, working buttons and group combos.

The partial class of frm묶음출력 holds handlers with the usual signatures: frm묶음출력_Load, _FormClosed, _FormClosing, _KeyDown, cmdStartEnd_Click, optCode_CheckedChanged and cmbGroup_Enter. None of them carries a Handles clause, so as written nothing ties them to an event. Unless some AddHandler call wires them elsewhere, which I still need to search for, they never run. That explains every symptom: AuthChk with "s" never runs on load, LoginLogInsert_Out is never called on close, SearchCancel is never set, and the group combos are never filled.

I will add Handles clauses rather than AddHandler calls in the constructor or in Load. Load is itself one of the unwired handlers, so it cannot be where the wiring happens. The sibling forms frm묶음출력한방 and frm병실등록 get the same Handles treatment, and the new frm묶음등록 and frm묶음등록한방 files declare their handlers with Handles too, so keeping to one pattern helps. The form events use Me and MyBase. cmdStartEnd_Click handles both cmdStart.Click and cmdEnd.Click, and cmbGroup_Enter handles the Enter of cmbLgroup, cmbMgroup and cmbSgroup, because the bodies already work out which control raised the event from sender.

Handles only compiles if those controls are declared WithEvents. I need to confirm that cmdStart, cmdEnd, optCode and the three group combos are declared that way in the designer part. I also need to check that no AddHandler for these subs exists anywhere, because with both, every handler would fire twice. Two Click events on start or end would be harmless, but two logout log rows or two rights prompts would not. The form's KeyDown only sees Enter from child controls if KeyPreview is set, which still needs a look. When AuthChk fails, Load disposes the form. Since FormClosed will now be wired, that path may also write a logout entry, so I should decide whether that is acceptable.

A test should open the form as a user without the right and see the rejection. With the right, it should confirm one logout log row on close. It should check that Enter moves focus, that each group combo fills on entry and respects the parent selection, that the start and end buttons act on their own fields, and that toggling optCode or closing sets SearchCancel so a running search stops.